The Missile class keeps its Rigidbody in a field misspelled as _ridigbody. The typo makes the code harder to read and search, and it matches a wider set of misspellings and vague names in the game scripts. The field should be spelled correctly, and missiles should move and stop exactly as they do now.

Missile stores the Rigidbody it gets in Awake in a protected field named _ridigbody. It uses that field in two places. The steering code sets the velocity to _movementDirection times MovementSpeed times the difficulty's MissileSpeedMultiplier. DestroyMissile sets the velocity to zero. Renaming it to _rigidbody is purely cosmetic, so the assignment in Awake and both velocity writes must switch over together. I am renaming rather than adding a properly spelled property next to the old field, because two names for one Rigidbody would only add confusion.

The field is protected, and Awake and DestroyMissile are virtual, so subclasses of Missile probably reference _ridigbody too. Those still need a look, or the project will fail to compile. The same cleanup pass fixes the RunDamangePlayer typo, renames some vague locals, and drops an unused local and a redundant cast in other scripts. No behaviour should change. The check is that the project compiles and that a missile still flies, still scales with the speed multiplier, and halts when destroyed.